The custom-group container still refers to enum members by names that no longer match the shared enums. It uses DisplayPropertiesState.Removed where the state is now called Deleted, and ActionType.Command where the action type is now ExecuteCommand. Related code elsewhere is also moving from upper-case EntityAction values to Changed, Added and Deleted. Until these references are updated, the UI layer cannot build against the current definitions. Deleting, copying and creating custom groups should keep working exactly as before, only under the current names.

The custom-group container builds three shared ObjectAction instances in Initialize, for new, copy and delete, and passes ActionType.Command for each. The delete path sets the group's PropertyState to DisplayPropertiesState.Removed before it removes the group and fires TriggerItemDeleted, so that listeners already see the group as gone. The name-listing loop skips any entry whose state is Removed. All three places depend on enum member names that the shared definitions are moving away from: the state is becoming Deleted and the action type is becoming ExecuteCommand. In the tree-update code, EntityAction is also changing from upper-case names to Changed, Added and Deleted.

The fix is a straight rename at each use, not a compatibility alias on the enums. An alias would leave two names for one meaning, and a check like the `!=` filter could drift if someone later compared against the wrong one. The order in the delete handler stays as it is: the state is set first, then the group is removed, then the deletion is triggered. The comment there still says "Removed" and should probably be brought in line with Deleted. Any other reference to DisplayPropertiesState.Removed or ActionType.Command elsewhere in the project also has to change. The compiler will flag these, but I should still search for them. The null check on `info` being added in the tree view is a separate fix that belongs to the same set of changes.

A test should delete a custom group and check three things: the state observed in the item-deleted notification is Deleted, the group's name no longer appears in the returned name list, and the new, copy and delete actions are still built as ExecuteCommand actions.